Nothing checks that AutoLevelToTrack_Component actually tilts the object it is given to match the track orientation it receives. A regression here would leave craft visibly misaligned on banked track sections without any test failing, so this behaviour needs coverage.

As I understand the component, AutoLevelToTrack_Component is set up with an ObjectToOrient. Once it is activated through the "ActivateAttackNode" signal, it probably listens for a "TrackOrientation" quaternion signal on the root of that object and rotates the object to match. The existing track tests only cover other pieces, so I will write a scenario that follows this path end to end. It creates a craft with a child body, adds the component to the craft, and points it at the body. It runs two frames so startup wiring can happen, sends the activation int, and then sends a quaternion rolled 30 degrees. It sends both signals to the craft rather than to the body, because the root is where the component should be listening.

After one more frame, I compare the body's up vector against track * Vector3.up, and the angle between them must be under 0.5 degrees. I check only the up axis, not full quaternion equality, because levelling concerns tilt, and the component may keep yaw free. The tolerance covers float noise. If the component smooths the rotation over several frames instead of snapping to it, a single frame may not be enough, so I need to check that before settling on the run count. No production code changes.